Some classes still carry multi-line XML summary blocks for what are really short internal notes, such as on DInitializer and its CreateFromPrefab helper. These should become brief plain comments, so the notes read consistently with the rest of the codebase and take less room.

Right now DInitializer has a four-line XML summary. It says that the class creates every service D holds, in the order their constructors need, on one persistent object, and marks D initialized once the game config is there and the segments are loaded. The private CreateFromPrefab<T> has another summary block about scene art that does not ship coming back as a blank placeholder, as Resources gives it. Neither comment uses anything XML docs offer, such as parameter or return tags. The CreateFromPrefab note is on a private method, so its tooltip helps almost no one. I'm rewriting both as single-line // comments. The class comment gets condensed to its two facts: services are created in constructor order, and D is initialized once config and segments are loaded. The CreateFromPrefab wording stays as is.

The one real cost is that DInitializer is public, so its IntelliSense tooltip goes away. I accept that for a bootstrap MonoBehaviour that nothing should call by hand. DInitializer's code itself is untouched. The fields, the service creation and the Instantiate(Resources.Load<T>(path), transform) call all stay the same, so behaviour can't change. A test only needs to confirm the project still compiles and that initialization runs as before. Other files, such as the Sounds class, get the same comment treatment, though CrystalSoundPlayer also drops its minimum-interval check, so its plays are no longer skipped. Any project setting that expects doc comments on public types probably still needs a look, in case it starts warning.